The grip overrule interop passes the same native grip-data array around under two different pointer types. GetGripPoints treats it as an OdDbGripDataPtrArray, while MoveGripPointsAt (and the subentity variants) treat it as an OdDbVoidPtrArray, and call sites have to cast back and forth. The grip-array pointer should have one consistent type everywhere, so overrule callbacks and the wrappers can't disagree about what they receive.

Right now Module1.GripOverrule_GetGripPoints takes an OdDbGripDataPtrArray*. GripOverrule_MoveGripPointsAt takes an OdDbVoidPtrArray* for what is really the same collection. GripDataCollection.UnmanagedObject is cast to one or the other depending on the call. Worse, the callback GripOverruleMoveGripPointsAt receives a void-pointer array and reinterprets it as OdDbGripDataPtrArray* just to build a GripDataCollection. That reinterpretation is where the types drift apart. The subentity paths repeat the pattern: SubentityOverruleMoveGripPointsAtSubentPaths also receives OdDbVoidPtrArray* and recasts it. I want a single handle type for the native grip-data array, NativeGripDataArrayHandle, and I want every signature to use it. That covers the overrule wrappers, the callbacks, the GripOverrule and SubentityOverrule public virtuals, ReleaseGripDataArray, and the GripDataCollection constructor.

I could simply standardise on OdDbGripDataPtrArray. A dedicated handle type, though, makes clear that the managed side only carries an opaque pointer to the grip array. It also lets the move and get paths share one type without implying a particular element layout.

Other places still need a look. The DbGripOverrule_* and DbSubentityOverrule_* native entry points, GripDataArrayData/Length/Destroy, and the GripDataCollection constructor need matching parameter types, or the build breaks. The ConstructRxObjectPtr signature moves to OdRxObjectPtr* in the same sweep. Tests should check two things. GetGripPoints followed by MoveGripPointsAt on an overruled entity should round-trip the grips. A subentity overrule should receive a usable GripDataCollection in its move callback.